Every time a LearningPathDataAccessLayer or CommunicationDataAccessLayer is constructed, another certificate-validation handler gets attached to the process-wide ServicePointManager. Handlers pile up for the life of the process. Each of these types should register its callback only once per process.

Right now the LearningPathDataAccessLayer constructor appends a lambda to ServicePointManager.ServerCertificateValidationCallback. That lambda returns true only when sslPolicyErrors equals SslPolicyErrors.None. The callback is static and process-wide, so each new instance adds one more identical delegate to the multicast chain. Because the instances are probably created per request, the chain grows without bound. The CommunicationDataAccessLayer constructor has the same pattern.

I'll move the registration into a static constructor on each type. The runtime runs that once, the first time the type is used, and handles thread-safety itself, so I don't need a guard flag or a lock. The lambda stays exactly as it is, so validation behaviour doesn't change. The instance constructors then only store the configuration, plus the cache in the learning path case. Each of the two types still adds its own handler, so the process ends up with one handler per type rather than one overall. A test should build several instances and check that the invocation list of ServerCertificateValidationCallback grows by one at most for each type.